The Hub test suite carries checks for core behaviour that is not hub-specific: JSON enum alias reading, remote path handling, identity file naming and block-list lookups. The hub tests should cover only hub concerns, so a change to core does not show up as a hub test failure.

BackupJsonTests has a test, EnumAliasesReadAsTheSameKind. It checks three things: "smb" reads as StorageKind.SmbNetworkShare, Ftps round-trips, and a truncated document throws a JsonException. CoreNamingTests also covers RemotePath normalising, combining and splitting, ClientIdentity.KeyTag and the file names built from it, and ClientBlockList.Find and FindMachine. None of these is hub logic. They are pure Core.Storage and Core.Model behaviour, so they make the hub tests depend on core details. I will remove them from the hub tests. The ClientKey.Same checks stay, and the round-trip test with the "status":"Failed" assertion stays in BackupJsonTests.

With those tests gone, CoreNamingTests needs only the Core.Naming using, so the Model and Storage usings go. Core coverage of aliases, paths, key tags and block lists should probably live alongside the core code. I still need to check where that coverage ends up, so the edge cases are not lost. They include empty and backslash paths, root parents, tag case-insensitivity, and blocked machines with an empty KeyTags list.